Navigating the LabView tree to a data-layer path sometimes selects the wrong node. A path whose first segment only starts with the selected node's path, for example "/ab/x" when the selected node's path is "/a", is treated as being under that node. A placeholder pattern match at the last path segment is returned as if it were the exact target. Separately, visiting child fields of an XML node can throw when the children include comments or text. Navigation should match whole path segments only and end on the exact leaf. Field visiting should skip non-element children without failing.

The search first checks whether dlPath begins with the GUI path of SelectedNode. It uses a plain ordinal StartsWith, so a sibling whose name merely begins with the same characters passes. The search then walks subPathsList from the wrong subtree. I want the prefix to count only on a segment boundary: either the two paths are equal in length, or the character right after guiPath is '/'. This is cheaper and clearer than splitting both paths and comparing segment arrays, and it keeps the existing subPath logic as it is. In the recursive matcher, a node passes at a level if its text equals the segment or IsMatchPlaceHoder accepts it. On the last level I now return only on an exact text match, so an exact sibling can still be reached. I should check what the function does after a placeholder-only match on the last level.

In VisitChildField, the foreach casts every child to XmlElement. A comment or whitespace child therefore throws InvalidCastException before the NodeType check ever runs. Iterating as XmlNode lets that check skip them, and I cast to XmlElement only where ExtendedVisitField needs it. Tests should cover sibling paths that share a prefix, a placeholder versus an exact leaf, and XML with comments.